Several shared lists and collections in the Globals module start out as Nothing, so the first call that adds to them or reads their Count fails with a null reference. This happens, for example, when an unlinked database is collected, or when a report runs before anything has assigned SourcePaths. Every one of these lists should exist and be empty from startup.

Separately, on machines whose paths use "/", a data source path is not flattened into a single file name in the application folder. The copy lands in the wrong place and cannot be mapped back. Such paths should flatten and restore cleanly.

The Globals module declares a long run of public list fields with no initialiser: SourcePaths, SourcePathsOnLocalHD, the factory snapshot and journal lists, the requalification lists, the temp lists, ADMPriorityList, and the private DBCollection. All of them are Nothing until some other routine assigns a new instance. CollectAllUnlinkedDBs calls DBCollection.Add straight away, and the priority report reads SourcePaths.Count with no Nothing check. So behaviour depends on call order. If anything runs before the assigning routine, it throws.

I could add Nothing guards at each use site, or make sure each user creates its list first. Both spread the fix across many callers and are easy to miss the next time a list is added. Initialising the fields where they are declared with New is a single local change. It makes the empty state the default, and any code that later swaps in a fresh list keeps working. DBCollection gets the same treatment because its only shown use is Add.

Globals is a partial module, and another part currently declares SourcePaths again, along with InconsistentTimestamp, WrongDBVersion, EngineeringReport, PurchasingReport, PrioritySettingsString, CutOffDaysVal and CutOffCyclesVal. The field needs a single declaration with the initialiser, so that block has to come out of the other part. CutOffDaysVal is already declared in this part. Where the other names now live still needs checking so that nothing is left undeclared. In the same area, the component arrays on the record bodies get nine fixed slots, 0 to 8, instead of being Nothing. Each slot is still Nothing until filled, so callers that index them, such as ADMcomparerbyComponentID_B, must still check the slot. I also want a module-level event carrying an integer warning level here, probably so the report code can signal data-integrity warnings without reaching into the form. Whatever raises and handles it still needs a look.

For the local copies, the loop over SourcePaths flattens each path into one file name. It replaces ":\" with "$" and then each "\" with "$", so C:\Data\a.mdb becomes C$Data$a.mdb. A path like /data/a.mdb keeps its slashes, so the concatenation with the application folder points into a subdirectory instead of a single file. I will also replace "/" with "$", giving $data$a.mdb. The reverse mapping in the other file then has to decode that correctly. When IO.Path.DirectorySeparatorChar is "/", it should return the compressed name with "$" replaced by "/", which restores /data/a.mdb. The existing Windows branch, including the "\\server\share" case without a drive colon, stays as it is.

One edge case is a Windows path written with forward slashes, such as C:/Data/a.mdb. Only the "/" replacement applies to it, leaving C:$Data$a.mdb with a colon in the name. That probably fails inside the existing Try, and it is worth a look. A path that already contains "$" cannot round-trip in either scheme, and that does not change here.

Tests should pin down the following. SourcePaths, DBCollection and the other lists are non-Nothing and empty at startup. CollectAllUnlinkedDBs works without any prior setup. The priority report runs with zero sources and does not throw. C:\Data\a.mdb still flattens to C$Data$a.mdb. /data/a.mdb flattens to $data$a.mdb and decodes back to /data/a.mdb when the separator is "/".